When I press Resume on the escape/pause panel after the level complete panel has come up, the pause panel closes but the level complete panel stays on screen, or comes back. Resume should take the level complete panel down, while a game complete panel stays up.

The Resume handler in gameplayGUI's escape panel (the button drawn with customStyles[17]) clears escape, sets the static gameplaygui flag to true and reactivates staticjoypad. It never touches levelcomplete. Because OnGUI draws the level complete panel whenever that flag is set, the panel is drawn again on the next call. Also, the panel is probably raised through a delayed Invoke of "LevelComplete". A call that is still pending would set the flag again after Resume has cleared it. So in the same Resume branch I will set levelcomplete to false and call CancelInvoke("LevelComplete"). Clearing only the flag is not enough, because a pending invoke would bring the panel back.

I won't touch the game complete state. The test should complete a level, wait enough frames for any invoke to fire, press 17, step one frame, and then check two things. Box 20 must no longer be drawn, and Box 21, the game complete panel, must still be drawn.